When location access is off, denied, or otherwise fails as a map page opens, the centring code only tolerates a timeout. Any other geolocator failure escapes. Opening a map without location should leave the map on its current region, not break the page.

This page calls CrossGeolocator.Current.GetPositionAsync with a 500 ms timeout and centres MainMap on the result with a 500 metre radius. The only thing caught is TaskCanceledException, which is how a timeout surfaces. When GPS is off or permission is denied, the geolocator probably throws a different exception, and that escapes the handler, so the page breaks instead of keeping its region. I'll widen the catch to Exception and keep it empty, since the intended fallback is simply to stay put. I'll also update the comment to name GPS off and permission denied alongside the timeout.

Checking specific exception types is tempting, but the set the plugin throws is not something I want to depend on. In every failure case the outcome is the same: don't move the map. The other map pages share this pattern, so they get the same widened catch. "Cómo llegar" is a button handler, so there a failed lookup should show the location alert rather than pass silently. Tests should deny location as each page opens and check that the page stays visible with its content. They should also check that a missing fix shows the alert and opens no directions link.